The alarm box (dataGridView2) fights the user: whenever a cell is selected, the selection is wiped again at once. I want it to behave like an ordinary grid after start-up, while still opening with nothing selected so the selection colour does not cover the red alarm text.

Right now the setup code subscribes a lambda to dgv2.SelectionChanged. Whenever SelectedCells.Count is above zero, it calls ClearSelection. It also calls ClearSelection once after turning off AllowUserToAddRows and adding the single fixed row. So every click in the box is undone straight away. Clearing inside SelectionChanged also raises SelectionChanged again, and only the count check stops it from recursing. If this setup ever runs more than once, the anonymous handler stacks up and cannot be unsubscribed. That still needs a look.

I'll drop the handler and keep only the one ClearSelection after the row is added. Its comment will say why: so the initial highlight does not hide the red alarm text. Another option is to set SelectionBackColor and SelectionForeColor on the cell style so a selection looks like no selection. That would silently change how the colours look, though, and I'd rather let the grid behave normally.

The trade-off is that once the user clicks a cell, the selection colour shows again over the text. A test should check three things: after setup the grid has exactly one row and no selected cells, selecting a cell programmatically leaves it selected, and the row height, header height and font captured afterwards are unchanged.